When the camera zooms and moves vertically at the same moment, the two motions interfere with each other. The orthographic size and the Y position pass through the same smoothing state, so each one's easing gets disturbed by the other. Size and height should each ease smoothly and independently toward their own targets, whether they move alone or together.

In cameraController, the update step eases Camera.main.orthographicSize toward _targetSize and the camera's Y toward _targetPosY. Both use Mathf.SmoothDamp with a smooth time of 30 * Time.deltaTime, and both pass the same field, velocity, by ref. SmoothDamp writes its current rate of change back into that ref, so when both values are still moving, the size call leaves a size velocity that the position call then reads as its own, and the reverse. The existing comment even says the two "affect each other's easing". A size change and a height change of different magnitude or direction can therefore overshoot, stall, or jerk.

The fix is to give the Y damping its own velocity field, velocityPosY, and leave velocity for the size. I keep the 0.001f thresholds, the finish flags and the smooth time as they are, and I update the comment. A test should start a zoom and a vertical move together with different distances and check that each converges monotonically without overshoot. It should also check that moving only one of them behaves as it did before.